The FactorProductQueueDetailPage code-behind, like several sibling page files, carries stale using directives and its own XamlCompilation attribute. Unused namespace imports clutter the file and invite warnings. The page should keep only the imports it actually needs and compile as before, without duplicated build settings.

The page currently imports BrilaVel.Styles, BrilaVel.View.Factor and WelbeTra.Dto.SupplierCoomnication, and nothing left in the class appears to use them. The partial class also has [XamlCompilation(XamlCompilationOptions.Compile)] on it. Sibling pages such as OrdersTrackingPage, SellerProductsPage and EditSellerProductPage are getting the same treatment. I am removing the attribute everywhere rather than keeping it per class. That probably assumes compiled XAML is turned on once at assembly level, and I still need to check that such an assembly attribute exists. Without it, these pages would silently fall back to runtime XAML loading.

The remaining imports stay as they are. These include Xamarin.Forms.Xaml, FFImageLoading.Forms and the queue view model namespace. The only edge case is a type that resolves solely through one of the dropped namespaces, which would fail to compile, so a full build is the test. I also want a smoke run that opens the queue detail page and checks its XAML bindings still load.